The test that checks a dropped weapon draws general affixes from the current map's pool repeats almost all the setup of the drop test just before it. Fold that check into the earlier test so the suite builds one less bag and configuration, while still proving weapons drop with affixes.

The separate weapon test builds a fresh bag with auto-pickup on, sets the drop config's 稀有 to 100, clears 当前掉落表, adds the first entry of 精灵之森掉落表1 (the sword), drops once, then reads warehouse slot 0, item 1, checking the name is 木剑 and 词条列表 is not empty. The test just above already has a bag and the same 配置 in hand. It drops items, checks that 金币 rose, and checks that the drop count matches the config's child count. So the extra test mostly repeats setup that already exists.

I'll continue inside that test. Gold went up there, so that bag probably sells equipment automatically. I turn off 自动出售装备 first so the sword is kept. I overwrite 当前掉落表[0] with the sword rather than clearing the table, because that probably keeps the rarity and table state the earlier part set up. The sword should end up in warehouse slot 2 after what the first drop left in the bag, and I need to confirm that index before relying on it. The check that matters is a non-empty 词条列表. I drop the name check on 木剑, since affix drawing is what this test is meant to pin down.